The J23–J26 provisioning tests for v1/admin create the controller and call its methods directly. That skips everything a real caller depends on: routing, JSON binding of enum names and lists, model validation, sign-in, how errors are serialized, and the redirect that geturlwkpage can return. A broken route, a wrongly named field or an unprotected endpoint would still pass. I want these tests to call the running service over HTTP, signed in as an administrator. They should also check that an empty required field is refused before the provisioning server is asked, and that an unknown user is turned away.

Today every J23–J26 step runs through Admin(), which wraps a new SAdminController in Db.Behind so the tenant and connection are set the way the pipeline would set them. The tests then unwrap the IHttpActionResult with Db.Ok or Db.Refused. The tests build typed query objects such as ProvHoldingQuery and CreatEbicsContractQuery and pass real enums like OtherID.SIREN and Protocol.Ebics. J26 asserts on a RedirectResult object. None of this proves that "SIREN" or "Ebics" bind from JSON, that an empty holdingname is caught by validation, that the routes exist, or that a caller without rights is stopped.

The test project already has a host fixture that runs the service, and Bam and SFB tests are moving onto it. So I put SAdminTests in the "host" collection, take HostFixture in the constructor and call Db.UseAsDsn() so the service reads the same database the assertions query. I need a small shared helper that posts a JSON body with Basic credentials for a given user name. It needs two forms: one that returns the raw response, and one that asserts the expected status and parses the body into a JToken. The other test classes can use the same helper. I keep the static Holding and EbicsBank setup helpers as they are, because they only prepare data. The "profil not exist" check in J25 also stays a direct call for now.

The bodies are anonymous objects, so each one must carry every field the query expects. The contract calls need internalsignature, realsignature, autotransmission, maxamountmode and maxamount. Signature rules need the notify, joinfile, paraph and detailsession booleans, and the field spelled autotranmission, which I have to match to the server's property name exactly even though that spelling is unclear. Refusals now come back as 400 bodies. The message is under "message", and validation errors are under "modelstate" with keys like "oQuery.holdingname", so I read those fields instead of calling Db.Refused. List endpoints come back as JSON arrays, and Assert.Contains can run over them as tokens.

Two cases need care. geturlwkpage in redirectresult mode must not be followed, or the test would hit the legacy address. I need a client with automatic redirects turned off that reuses the fixture's base address, and I assert a 302 with the full Location. addcertsigner used to run signed in as sig@example.org. Over HTTP the caller is "admin", so I add an IUT row tying ID_UTIL 'admin' to the signer before the call, and the holder check still applies to that identity. The second call must still give an empty usercode, and I also check that S_CERT holds the certificate name so the first call is known to have stored it.

A new fact covers validation and sign-in. It posts an empty holdingname and expects 400 with a modelstate entry. It confirms no ENTITE row was created with NOM=''. It also sends a valid body as "nobody" and expects 401. Db.Scalar returning null shows that no entity with an empty name was created.

For the rules, I keep the existing CONTRACTRULES assertions on VISU_INTERNE, VISU_REEL, ARCHIVE_REEL and RANG_INTERNE, and add a check that OPTIONS reads "10000010". That pins the boolean flags as they actually travel over the wire. A comment explains how the server encodes the lists. The mail check in J25 keeps reading the .eml from the tenant's mail folder; only the Encoding reference shortens once System.Text is imported.